In the single-vertex drawing path, the local that holds the one-pixel size in millimetres is named `great`, which tells a reader nothing about what it is. I want it to have a name that says what it measures, so the dot-drawing logic reads clearly and is easier to maintain.

When there is only one vertex, this branch computes 25.4 divided by `gr.DpiX`. That is the width of one device pixel in millimetres, about 0.265 at 96 DPI as the comment notes. The value serves as the stroke width passed to `gr.CreateStroke` with `resources.MainPen.Color`. It also sets the length of the short horizontal line drawn centred on `Vertices[0]`, running from X minus half of it to X plus half of it. The stroke is then disposed. The variable is called `great`, and it is unclear why. The name hides the fact that the value is one pixel expressed in drawing units.

I'm only renaming it to `pixel` in all three places: the declaration, the stroke width and the line endpoints. The arithmetic, the stroke creation and the disposal stay exactly as they are, so the rendered dot is the same and no test needs to change. I'll check that nothing else in this scope already uses the name `pixel`, so the rename doesn't clash.